The Black-Scholes greek that returns vega × d1 × d2 / volatility gives wrong values when one instance is reused with new inputs: the vega factor is stale, left over from an earlier call. Repeated calls with changing inputs must match what a fresh instance returns.

Evaluate now calls UpdateChanged first, computes d1 and d2 from the freshly flagged caches, and only then calls base.Evaluate for the vega factor. The base call runs UpdateChanged again with the same inputs. Because nothing differs from the previous call, the change flags are probably cleared. Vega's cached Part then believes nothing changed and returns whatever it held from the previous inputs. d1 and d2 are correct, but vega is not.

I could add a second UpdateChanged or force-invalidate Part. The simpler fix is to call base.Evaluate first and keep its result. It runs UpdateChanged once, and Part is computed while the flags are fresh. The flags should persist until the next UpdateChanged, so D1 and D2 still see them and recompute (or reuse what the base already cached). This also avoids the redundant UpdateChanged call. Volatility of zero still divides by zero, which is unchanged. A test should evaluate one instance at inputs A and then at inputs B that change time or volatility, and compare the second result with a new instance evaluated at B. The test should also check that a repeated call with identical inputs gives the same value.